The member storage history screen (feature 042) has to show each line's item name and code, but the data layer offers no way to load every item of an account in one go. Callers need a full item list for a softid so the history can be filled in.

Today the item data-access class offers GetAllItem, which loads items by a list of ids, plus other item queries around it. For the member storage history I don't know the ids up front, or it would cost a query per set of ids. What I want is one call that returns all items of an account keyed by softid. The history then looks up names and codes in memory. I filter item_id<>0 because a zero id probably marks a placeholder row that should not show up as a real product. That is an inference, and I should check it against how the item table is filled.

I follow the existing pattern. QueryList takes a parameterized softid. A null result falls back to an empty list, and any exception is logged through Log.WriteLog with typeof(DalItemInfo), so the caller always gets a list back. The BLL and the history form still need wiring. A test should check that only rows of the given softid come back, that item_id 0 is left out, and that a failing query returns an empty list.